Two settings are not respected by the dashboard. When a user edits their nickname in Settings, the dashboard keeps its old copy, and the next launch writes that old name back, undoing the edit. The "AutoUpdate" option also has no effect, because the launcher still checks for its own updates at startup when it is off. Both should follow what the user saved: the edited nickname should stick, and turning AutoUpdate off should stop the startup update check.

OnSettingsServiceChanged reacts only when GamePath changes. It compares the new path with _lastSeenGamePath, ignoring case, and returns early if they match. The Nickname property on the view model is never refreshed from _settingsService.Settings. That is probably why a launch saves the stale nickname back over the user's edit. I refresh Nickname from the saved settings at the top of the handler, before the path comparison, so every settings change carries the name over and not only path changes. The event may fire off the UI thread, so I wrap the assignment in RunOnUiThread, because Nickname is a bound property. I extend the summary comment to say this.

CheckForLauncherUpdateAsync waits 2 s and then always calls _launcherUpdate.CheckForUpdateAsync. I don't want to return early when AutoUpdate is off, because the code after the check (such as the CEF announcement and restoring the idle status) should still run. So I build an UpdateCheckResult with UpdateAvailable false when AutoUpdate is off, and the rest of the method runs as if no update were found. A test should confirm three things: changing only the nickname updates Nickname without starting a status check, changing GamePath updates both, and with AutoUpdate off CheckForUpdateAsync is never called while the method still finishes normally.